When a named range is added to a workbook whose workbook element already holds later elements such as calculation properties, the defined names end up after them, out of the order the spreadsheet schema requires. Excel may then flag the file as needing repair. Named ranges should land in their proper place. Callers, including the new tests, also want a cell reference such as "AB12" split into row and column in one call.

Right now the defined-name code reuses `workbookPart.Workbook.DefinedNames` if it exists, and otherwise calls `AppendChild(new DefinedNames())`. AppendChild always puts the new element last under the workbook. So if calcPr, the calculation properties, is already there, definedNames comes after it, and that order is invalid. I could find calcPr and insert before it, but other elements can also follow definedNames, so that fix would be fragile. Assigning through the typed `DefinedNames` property lets the SDK place the element in schema order. An existing element is still reused as before. A test should open a workbook with a named range added and check that definedNames comes before calcPr, or run the SDK validator on the whole file.

For the reference helper, I'll pair `GetRowIndex` with `GetColumnIndex`, casting the column to uint, so "AB12" gives row 12 and column 28. A reference with no digits still gives row 0, the same as `GetRowIndex`. In the max-row calculation the default passed to `DefaultIfEmpty` is an int literal while the sequence is uint. I'll write it as `1u` so both have the same type, and do the same for the sheet-id calculation elsewhere.